The ListViewControl user control exposes its items but gives hosting views no way to learn or drive which item is selected. Views need to bind the current selection, read it and set it, the way they would with a plain ListView, so that commands and detail panes can act on the chosen row.

Today ListViewControl has an ItemsSource dependency property, the FilterConfirmKeyPressed and ListViewItemDoubleClicked events, and nothing for the selection. A consuming view has to dig into the control or rely on the double-click event to learn what the user picked. I want a SelectedItem dependency property typed as object, because items are arbitrary view-model objects. I register it with FrameworkPropertyMetadataOptions.BindsTwoWayByDefault so that a binding like SelectedItem="{Binding Current}" pushes changes back without Mode=TwoWay, matching what people expect from the built-in selector.

The inner ListView in the XAML probably still has to bind its SelectedItem to this property, most likely with a RelativeSource or ElementName binding. I need to check that before counting on the property to reflect real selection. TreeViewControl gets a SelectedItem at the same time, but it is registered without BindsTwoWayByDefault. It is filled from SelectedItemChanged, and setting it selects nothing, because TreeView.SelectedItem is read-only. A test should pin down that a user selection updates a bound source value, and that setting the value from the view model changes the list's selection.